Two private properties in the server-type selection code are misspelled: SettingsSeverType and ProtoSeverType. This makes the host-selection logic harder to read and search. They should be spelled correctly, with no change in which host type gets chosen. This fits a wider cleanup of misleading names.

The property that picks the host type checks AreSettingsEnabled() first and returns SettingsSeverType. That property yields HostLocal when Settings.Default.UseLocalServer is set and HostProduction otherwise. If settings are not enabled, a non-null Instance.ProtoHost leads to ProtoSeverType, which is HostProto. Otherwise it falls back to DefaultServerType. The bodies are fine. The names drop the "r" in "Server", which is inconsistent with DefaultServerType next to them and easy to miss when searching.

Both properties are private static, so renaming them should only touch this file: the two declarations and the two call sites in the getter. I'll still grep the project to rule out reflection or string lookups. I'm keeping this a pure rename and leaving the branch order and values alone. A test should pin down that all three paths still return the same HostType: settings-enabled with local and non-local, proto host present, and the default.